The macro upload and button-status code in this device class is cluttered with noise that makes it harder to read and review. Values are cast to byte when they probably already are bytes. The loop over outgoing macro bytes uses a name that suggests a number, not a byte. The check for which macros to upload compares against a bare zero instead of the named switch-code value. The button flags use redundant "? true : false" ternaries. Please tidy these spots so the intent is clear, with no change to the bytes sent to the device or to the button flags reported.

In createSetMacroKeyCommand, each entry of macroData._macroKeyDataList adds three bytes to dataList: its _type, _data0 and _data1, each with a (byte) cast. The entries are then split into packets, with data at index 6 onward and byte 1 counting bytes from index 2 through the last data byte. The loop variable is called num, but it is one byte taken from dataList and written straight into macroKeyCommand[byteLength]. Elsewhere the upload loop sends a macro only when (byte)macroData._switchCode == 0. The button-status parser sets isButton0 through isButton12 with "(inData[n] == 0x01) ? true : false".

Nothing here is broken; the code is just noisy. The casts on _data0 and _data1 are probably redundant because those fields are probably already byte. I need to confirm that before dropping the casts. If either field is wider, removing the cast would fail to compile instead of silently changing behaviour, so the compiler settles it. I'll keep the cast on _type because it is an enum. Renaming num to dataByte says what the value is, and the packet-splitting logic stays untouched.

For the switch-code check, I'd rather compare against SwitchCodeType.Default than cast the enum to byte and compare with zero. It says which macros go through this path: the ones on the default switch code. It only keeps behaviour the same if Default really has the underlying value 0, so I need to check the SwitchCodeType declaration. If Default were some other value, this would quietly change which macros get uploaded. I also considered leaving the comparison alone and adding a comment, but a named member is clearer and survives reordering of the enum better than a magic number.

The ternaries are pure redundancy, because the comparison already yields a bool. I'll keep the parentheses around each comparison so the thirteen assignments stay easy to scan. The surrounding guard doesn't change: a length of 65, then 0x11, 0xa5, 0x15 and 0x02 at indices 1 to 4. It still returns true after filling the flags.

Since this is meant to be behaviour-preserving, a test should pin down that output stays the same. For a macro with a known list of entries, createSetMacroKeyCommand should produce the same packet bytes, including the count in byte 1 and the split at index 65 into a new packet. A list long enough to hit the 200-entry cap is worth covering too. For the upload loop, a macro with the default switch code should be sent and one with any other code skipped. For the status parser, a 65-byte report with a mix of 0x01 and other values at indices 5 to 17 should map to the matching true and false flags. A report failing the header check should leave the method not returning true from that branch.